Applying new visual settings already recolours the tick grid through GridColorChange. Afterwards the grid still switches on its one-time cell-painting recolour, so every row gets repainted a second time. That pass should not happen, because the rows already carry the new colours.

Today m_objVisualSettings_SetNewVisualSettings calls GridColorChange, stores the settings in m_objVisualSettingWorkSpace, closes the dialog, and then sets m_bIsCellPaintingAllowed to true. Going by the summary comment, that flag turns on a one-time recolouring of the ticks. Probably a cell-painting handler checks it and recolours cells again. GridColorChange has already recoloured every row, so that second pass is redundant work and may repaint cells in a different way. I'll set the flag to false and leave a short comment explaining why, so nobody re-enables it later. I'll also reword the summary to say the recolouring happens through GridColorChange. I'm keeping the flag rather than deleting it, since other code probably still reads or sets it. I still need to check where it is set back to true and whether any path depends on the paint pass, for example rows added after the settings change. The XML write under f_bSave stays as it is. A test should apply new settings and check that the rows carry the new colours and that the flag stays false.